Several field initializers in the SYRALIO namespace wrap zero in redundant casts. Examples are m_Radius and m_Diameter as (float)0, and m_RotateX, m_RotateY and m_RotateZ as (double)0. The casts add noise and draw style warnings. They should become plain zero literals with identical behavior.

Today the float fields m_Radius and m_Diameter are set to (float)0, and the double fields m_RotateX, m_RotateY and m_RotateZ are set to (double)0. C# converts an integer constant 0 to float or double implicitly. The casts change nothing at runtime, and each field ends up holding exactly zero either way. They just clutter the declarations and make readers wonder whether the cast matters.

Other spellings such as 0f or 0.0 would also work. A bare 0 is the simplest, and it matches how neighboring fields like m_N = 24 are already written. Only these field initializers in the two shapes that hold them need editing. No signatures or semantics change, so no caller elsewhere is affected. No new test is really needed. At most, a check that a freshly built object still reports zero radius, diameter and rotations would pin the unchanged defaults.